Some names in the control-mode hand-off from the menu are misleading. isConfigFromMenu reads like a boolean when it actually holds the found GameObject. There is also a temporary variable for the component that is used only once. The names should say what they hold, and behaviour should not change.

Today the code looks up "MetadataMenu" with GameObject.Find and stores the result in isConfigFromMenu. It then gets the MetadataMenu component into mMenu, reads typeGame, and sets estado.typeGameAccelerometer to true if the value equals AjusteEnum.TYPE_GAME_ACCELEROMETER. Finally it destroys the object. The name isConfigFromMenu suggests a flag, but the variable is used as a GameObject to null-check and destroy. I plan to rename it metadataMenu and read typeGame straight from the component, which removes the mMenu temporary. I will keep the null check, the Equals comparison, and the Destroy call exactly as they are.

This is part of a wider naming cleanup in the same pass, for example stopNewRanking becoming stopTime and the Vector3 called transform becoming position. Those are renames only. A test should confirm two things: the accelerometer flag is set when the menu object exists with that type, and the object is gone afterwards. When the menu object is absent, typeGameAccelerometer should keep its value.